The device tiles and the NVMe diagnostic summary don't show a drive's real life used or temperature. The SMART data holds these values, but they never reach the tile or the report, so users can't see drive wear or heat at a glance. Each NVMe tile should show life used (PercentageUsed) and current temperature in °C (CompositeTemperature is reported in kelvin). Each SATA tile should show life used and current and maximum temperature from its SMART attributes. The NVMe diagnostic report's summary should list the same temperature and life-used figures that the tile shows.

Right now the tiles read `LifeUsed`, `CurrentTemp` and `MaxTemp` off the `TestDevice`, but nothing fills them from SMART data. The NVMe `ReadSMARTData` stores the attribute list in its results and stops there. SATA initialisation reads IDENTIFY DEVICE (serial, firmware, model, sector count, security lock) and never issues a SMART read. The NVMe summary in `setSummaryParameters` also copies `CurrentTemp` and `LifeUsed` from the device before it runs `ReadSMARTData`. Even if the read set those fields, the summary would keep whatever was there before, probably defaults.

I want the SMART read commands to write these values onto the `TestDevice` themselves, and not have each consumer parse attributes. On NVMe, when `getSMARTAttributes` returns status 0, I'll walk the list and take `PercentageUsed` as life used. I'll take `CompositeTemperature` minus 273 as °C, because the log page reports kelvin. I'll use `TryParse` so a non-numeric value is skipped and doesn't throw. On SATA, the attribute decode already works out `AdditionalCalculatedValues`, so `ReadData` can pull `LifeUsed`, `CurrentTemperature` and `MaxTemperature` from there without decoding raw bytes a second time. `InitializeSataTestDevice` then runs `SATA.SMART.ReadData` after IDENTIFY so the tile has data from the start.

In `setSummaryParameters`, the two summary assignments move to after `cmdSMARTData.Run()` so they pick up the fresh values. The doc comments on both methods need updating to say what they now read.

The test should pin the exact tile text for both kinds of drive. For NVMe, I'll edit the sample `smart.txt` to use CompositeTemperature=320 and PercentageUsed=17. The tile should then read "Life Used=17% Cur Temp=47C", which checks the kelvin conversion with values that differ from the sample defaults. For SATA, I'll build a synthetic drive whose SMART buffer has attribute 173 with 23 and attribute 194 with 41 now and 58 highest. The tile should then read "Life Used=23% Max Temp=58C Cur Temp=41C". Last, the test runs the NVMe diagnostic report and checks that the summary shows Temperature (C) 47 and % Life Used 17, which catches the ordering bug.